The UI code that builds the device summary and technician-assignment buttons copies record ids into throwaway locals. Comments justify this as closure-capture safety, and there is a grammar slip ("An threshold"). This clutter should go without changing which ids the buttons use.

Today the device summary copies `c.Id` into a local `id` before building the "Arıza kaydı aç" button. In the planning view, `sid`, `tid` and `sidAc` are likewise copied from `s.Id` and `t.Id` before the "Ata" button and the "Servis no" link are built. The comments say this stops each closure from capturing the record, or a shared technician. But `c`, `s` and `t` are not reassigned in the lines around these closures, so reading `.Id` inside the lambda at click time gives the same value. In the per-technician projection, `t` is probably the lambda parameter, so each row already has its own variable. I am removing the locals and their comments and using the ids inline. I am also fixing "An threshold" to "A threshold".

One nearby cleanup drops the `(object)` cast in `mk != 0 ? mk : null`. That relies on the conditional being target-typed to the indexer's type, so I need to check the language version still compiles it. Tests should confirm that each row's "Ata" saves and announces its own technician and service id, and that the summary button opens "hizli-kayit" with the right device.